Syncing the device clock fails on any PC whose time zone is east of UTC, such as UTC+01:00: the call throws instead of sending the time zone. Listing a device directory can also fail when the host runs as a 64-bit process. Both should work on every time zone and on 32-bit and 64-bit hosts.

When filling skTimeInfo, the code takes the current UTC offset, flips its sign to get Bias, and passes that to Convert.ToUInt32. West of UTC the bias is positive, so this works. East of UTC the bias is negative, for example -60 at UTC+01:00, and Convert.ToUInt32 throws OverflowException on a negative value. The field is UInt32, but the device probably reads it as a signed 32-bit bias. So I convert to Int32 first and then reinterpret the bits with an unchecked cast. A negative bias then travels as its two's-complement pattern. Using Math.Abs or clamping would lose the sign, so neither is an option. Half-hour offsets are whole minutes, so rounding does not matter here.

In the directory listing, the code turns the buffer pointer returned by CeFindAllFiles into an int with ToInt32. In a 64-bit process that call throws once the address does not fit in 32 bits. Making listInc a long and using ToInt64 covers both bitnesses. I still need to check that every later use of listInc compiles and behaves the same with a long, such as stepping it forward and turning it back into an IntPtr. A test should pin a negative bias for a positive offset and a directory listing run from a 64-bit process.